When a model is picked from the built-in model library, the files handed to the main window for import should be full paths to the bundled geometry beside the executable. They should not depend on the working directory or on Windows-style path separators, so the library also works under Mono and on other platforms.

The library test currently only checks that the imported names end in "cube.stl" and "pyramid.stl" and that the files exist. That passes whenever the process happens to run from the application folder. It says nothing about whether the paths in ImportFileNames are rooted at the executable. The library code probably builds them relative to the current directory or with backslash separators. The config loader elsewhere had the same problem: a ".\" path names no folder off Windows. So the fix is to root the library's geometry paths at the application's startup folder, matching the PrinterConfig.json change.

The test should pin the exact expected values. Each entry should be Application.StartupPath combined with "Resources/SubjectSelection/Geometry/" and the file name, compared against ImportFileNames after sorting. Comparing full strings catches a relative or differently rooted path that a file-name-plus-exists check lets through. This makes the separate existence assertion redundant. It also means the production code has to build the path in exactly this form, so I need to check the library code that produces these names.